The collection change-type enums used across the model layer are being renamed so their members read as past-tense events: Add becomes Added, Remove becomes Removed, Replace becomes Exchanged. View models that switch on these values, including the YCLI yarn carrier table item, must follow the new names or the build breaks.

The YCLI table item's handler switches on e.FirstArgument of type YarnCarrierCollectionChangeType. On Add it wraps e.SecondArgument in a new TableItemNodeYcliYarnCarrierValueViewModel and appends it to YarnCarrierValues. On Remove it looks up the existing entry by reference to YcliYarnCarrierValue, and an unknown value is ignored. The enum's members are now Added and Removed, so the old case labels no longer compile. The fix is only to rename the case labels. I am not adding a translation layer or keeping old aliases, because every other consumer is being moved to the new names as well.

This switch has no Replace branch, unlike the YCI sibling, which handles Exchanged by matching on carrier number. I am not adding one here, so behaviour stays exactly as it is. The rest of the solution probably still needs a search for stray old member names. A test should fire an Added and then a Removed event and check that YarnCarrierValues gains one entry and then loses it. It should also check that removing an unknown value changes nothing.